In the condition-watcher conversion code, the flag that tracks whether every variable in a condition maps to a scalar testbench channel is named as if it says whether the condition is an expression. This misleads readers. Rename it so the name matches what it reports, with no change in behavior.

Right now the code calls ExpressionUtilities.GetVariableNames on fwConditionWatcher.Condition and receives an out bool named isExpression. It then sets that flag to true straight away and ignores whatever the parser wrote into it. Next it loops over the variable names. If mapping any of them throws, it sets the flag to false and breaks, and if the flag is false afterward, the whole conversion fails and no partial watcher is produced. The comment already says the parser's value is overwritten, so the name isExpression describes the parser's meaning, not the check this code performs. That is confusing when someone reads the !isExpression branch.

I'm renaming the local to allVariablesMapped and using that name everywhere it appears. I'm not switching to a discard for the out parameter and adding a separate local. That would cost an extra declaration, and the comment already explains the reuse. Behavior stays the same, so existing tests should still pass. One test worth having checks that a single unmapped variable makes the conversion fail.